In the export configuration code, several local variables have names that say nothing about what they hold. A flag that marks whether the first topic-creation error has been reported is called success1. The configuration read back from XML is called obj. A flag for a model matched by its name is called exists2. Anyone reading the topic-insertion, load and model-replacement logic has to work out what each of these means. Please give them descriptive names without changing any behaviour.

In the topic insertion pass, success1 starts as true and is only used inside the catch block. When it is still true, the code prefixes the message with Resources.ExportConfig_InsertTopics_CreatingTopic, then sets it and the overall success flag to false. So it does not track success at all. It marks whether the first topic error is still to be reported, and I rename it firstTopicError. I keep its initial value, its single flip in the catch block and the success assignment beside it, so the header text still shows only once. In the load method, obj holds the result of serializer.Deserialize cast as ExportConfig, gets setDocument(document), and is returned. exportConfig says what it is. In the model check, exists2 becomes true only when the earlier check found nothing and a model in modelList has a ModelName equal to currentIEConfig.cIliModel.MODEL_NAME, ignoring case. existsByModelName states that rule.

I considered reshaping the logic instead, for example flipping the first-error flag's meaning or folding the two existence flags into one. Either would change control flow in code that builds error text and decides whether to replace a model. I want a change that is purely a rename. Each variable is declared and used within one method, so nothing outside those methods needs to change.

There is an edge case I leave exactly as it is. On the load path, the as cast can yield null and setDocument would then throw. That falls outside this rename. Existing tests should pass without changes. If coverage is thin, a useful test triggers two topic-creation failures and checks that the header text appears once, and another checks that a model matching only by name, with different case, still counts as existing.